When the server answers a 400 with an HTML error page instead of the JSON error body, the UCS REST client fails while parsing that body and never reports a proper bad-request error. It should report the 400 anyway, with an unknown error code, so callers still get a normal error result.

Today the bad-request handling calls JsonBadRequestMember.GetObject on the response content. It only catches UserException, and in that case it falls back to a JsonBadRequestMember built from an empty string and the raw content. An HTML body probably makes the JSON deserializer throw a SerializationException rather than a UserException, so that exception escapes the fallback and the caller sees a crash instead of a bad-request result. I'll widen the catch with an exception filter that accepts either UserException or SerializationException. I won't catch every Exception, because that would hide unrelated bugs. The fallback itself stays as it is, which means the error code probably ends up as Z9999.

For the test, I'm adding a case to J36_BadRequest that requests Versions with Count set to "x". That should make the server return an HTML 400 page, and the test should pin the resulting code as BadRequest_ErrorCD.Z9999.